When the map is opened before the phone has a GPS fix, it stays dead. The position pin never appears, and distances and bearings never update, even after a fix arrives. Fitting the view can also go wrong when there is no known position or no pushpin. Zooming without a fix tries to draw an accuracy circle from unknown values. The bearings shown for caches and waypoints also point from the target to the user instead of from the user to the target. The map should pick up the first fix on its own and show correct bearings.

Today the drawing routine adds the position pushpin and starts casovacUI only inside the branch where App.aktPozice.pozice is known. If the page is drawn before a fix, the timer never starts. Nothing later adds the pin, and nothing recomputes distances, so the map stays as first drawn. In list mode the view is fitted with LocationRect.CreateLocationRect over pushPiny, and an empty collection probably fails there. In single-cache mode the unknown position goes into the rectangle together with the active waypoint.

The fix is to always start the timer and to move the "is the position known" question into casovacUI_Tick. The tick already works only when App.ZmenaNastala is set. I add the known-position condition to it. Until there is a fix, the flag simply stays set, so the first real fix is handled on the next tick. On that tick, if aktPozicePushpin is not yet among mapa.Children, I call vykresliMapu again. That redraw takes the known-position branch and adds the pin, and then the usual pushpin and distance update runs. I prefer this to a separate subscription to the position source, because the timer and the shared flag are already how every page learns about changes. The cache page's tick is being reworked the same way, with an unconditional start and the same guard, so the pages stay consistent.

Fitting the view gets two small guards. In list mode I skip SetView when pushPiny is empty and leave the view as it is. In single-cache mode I filter unknown coordinates out of the array, so with no fix the view centres on the target. mapa_MapZoom gets an early return when the position is unknown or HorizontalAccuracy is NaN. Without that, radiuspresnosci becomes NaN and all 361 ring points of kruhPresnosti turn to NaN. The comment that describes that NaN outcome goes away, because it no longer happens.

The bearing is a separate bug. Every call in the tick passes the waypoint first and the position second to PomFce.VypoctiAzimut. The compass handler on the cache page already passes the position first, and its comment warns about the mismatch. The intended meaning is the bearing from the user to the target, so I swap the arguments for caches, the active waypoint and every waypoint here. The same swap goes into the cache page's tick and into the list page's distance loop, and the compass comment can then say both places agree.

Edge cases need a look. vykresliMapu restarts casovacUI, and restarting a running DispatcherTimer should be harmless. I still need to confirm that vykresliMapu clears or rebuilds pushPiny and the map children, so that a redraw from the tick does not duplicate cache pushpins. The Contains check makes the redraw happen once, at the first fix only. A fix that is lost again later just pauses updates, because the guard skips the tick and leaves the flag set.

Tests should cover these cases. Open the map with an unknown position and check that no pin or accuracy circle appears and that the view fits the target or stays put with an empty list. Then supply a fix, raise the flag, and check that the pin appears, distances fill in and the flag clears. For bearings, a target due north of the position should give about 0 degrees, not 180. Zooming with a NaN accuracy must not add kruhPresnosti.